The text-only transform turns footnotes and endnotes into ordinary body paragraphs, but no test covers that behaviour. I want a test that checks that each footnote's text lands after its page and each endnote's text lands at the end of the document. The test should reuse the existing header/footer test helpers rather than copy them.

The header/footer tests already have two small helpers. P builds a one-run paragraph from a string. BodyTexts opens a saved docx read-only and returns the inner text of each top-level body paragraph. Both are private static, so another test class cannot reach them. The notes test needs the same things: it builds a tiny document with "A" and "B" paragraphs and then checks body texts after the inline transforms run. Duplicating the helpers would let the two drift apart, and moving them into a separate shared utility class is more churn than this needs. Widening them to internal lets the new class pull them in with a using static directive. Nothing about their behaviour changes.

The new test should pin down the expected order "A1", "1 Foot", "Bi", "i End". It should also check that the reference marks become superscript runs and that the reference elements and reference marks are gone. Finally, it should check that both notes parts end up empty.